In SceneTransitioner's act-transition routine, the TransitionText entry looked up for the current act sits in a variable called "blip", which says nothing about what it holds. Rename it so the code reads clearly, with no change to the title and subtitle shown.

The coroutine waits half a second. Then it takes the first transitionText entry whose actName equals name and stores it in a local called blip. From that entry it fills transitionTextTitle.text with title and transitionTextSubtitle.text with subTitle. When no entry matches, both fall back to string.Empty. That behaviour is correct, and the comment above it already describes it. The name blip is the only problem. It is unclear what it means, so a reader has to trace the lambda back to learn that it is the act's text record.

I'm renaming it to actText. It matches the comment's wording, "TransitionText entry" for an act. I'm leaving the conditional fallbacks as they are, since the lookup, comparison and empty-string defaults stay identical. The local is scoped to this method, so nothing else refers to it. The other edited files still need a look for any matching naming work, but no behavioural test is needed. At most, an existing check that an unmatched act gives an empty title and subtitle should still pass.